The Excel export and Print handlers check report permission by passing a bare literal 4 to the authority check. That number says nothing about which right is meant and can drift from the authority definitions. Both checks should name the print permission explicitly, with no change in behaviour.

Right now btnExcel_Click and btnPrint_Click both call EEF.CheckAuthority(FProgramCode, 4). If that fails, they show "No Report Permission!" and return. The literal 4 is a magic number. A reader has to know that 4 means the print/report right, and if the authority numbering ever changes, these calls would quietly check the wrong thing. The project has an MAUTHORITY enum with a 列印 (print) member, so I'll cast that to int at both call sites. I'm not adding a new constant or overload to EEF. Reusing the enum keeps one source of truth, and the cast fits the int parameter CheckAuthority already takes.

This is only a refactor if MAUTHORITY.列印 actually has the value 4. I need to confirm that in the enum definition before relying on it. Other places in the file, or in sibling forms, probably use literal authority codes too and are worth a look. A test should check that a user without the print right still sees the stop message from both buttons, and that a user with it gets through.